The main-window test that opens pages from the menu and the list also reloads the grid by hand and clicks a grid cell. That mixes unrelated behaviours in one test, so a grid failure reads as a menu failure. It should cover only the menu and the printing list.

Right now the test sets "nc0124" to "0" and opens the main window. It opens a page from the menu, then adds a SCALE_UNIT row to table 4. Next it calls form.Load_Grid_Data directly and expects a click on Cell(form, 4, 3) to open "ScaleEM". Only after that does it open the EquipmentModuleTable list and print from it. Calling Load_Grid_Data by hand skips the connect path that normally fills the grid. Grid behaviour fits better with the connection test, which is being reworked to seed SCALE_UNIT and PLC_BRIDGE_SLOT rows, connect, and assert the grid cells.

So I drop the Load_Grid_Data call and the cell-click assertion, and rename the test to say it covers the menu page and the list. I keep the AddRow call because the list part probably relies on that row. I'm not sure any other test still checks that clicking a grid cell opens ScaleEM, so that needs a look. If nothing does, the check should go into the connection test rather than disappear. The remaining test should still assert that the menu opens its page and that the list prints.